The dictionary maintenance menu picks each dictionary type (AFFIS codes, processing type, applicable regulations, contract type, award procedure, award form, special characteristics, contract processing states, person types and beneficiary types) through a fully qualified enumeration from the platform's Operations.Utils namespace. The app should take these types from the same place as the rest of its dictionary handling. Every screen must keep opening with exactly the same dictionary type number as today. The contract-states screen must keep its own column layout, and the person and beneficiary screens must stay distinct.

Today the menu handlers set `f.TipoTablaDiccionario` by casting members of `SYRIVO.TELVANOR.Plataforma.Operations.Utils.TablaDiccionario` to int. The handlers that affect this are the AFFIS codes screen, the person-type screen and the beneficiary-type screen. The seven contract menu entries pass a title and a cast value of that same enum to `mnuTabContratos`. Inside that method, `tipo` is compared against `TablaDiccionario.EstadoTramitacionContratos` to choose the reduced column layout. That layout drops CP, CAUX1 and CODIGOT and uses NAUX1 as the second key. So the type number does two jobs here: it separates screens that share the TDICCIONARIO table and `idtdiccionario` identifier, and it drives a layout decision.

The trouble is that this file reaches into an Operations utility namespace for something that is really a dictionary classification. It does so with long fully qualified names repeated at every call site. I want all these references moved to a single dictionary-type source, `Tipos.TDiccionario`, so the file stops depending on `Operations.Utils` for this. Some members have different names there: `Tramitacion` instead of `TipoTramitacion`, `Normativa` instead of `NormativaApl`, `Calificacion` instead of `CalificacionCont`, `Proc_Adjudicacion` instead of `ProcAdj`, `FormaAdjudicacion` instead of `FormaAdj`, and `CaracterEspeciales` instead of `CarEspeciales`. `CodigoAFFIS`, `EstadoTramitacionContratos`, `TipoPersona` and `TipoBeneficiario` keep their names.

There are two other options: add a using alias for the old enum, or write the integers directly. An alias only hides the dependency, so it solves nothing. Raw integers would lose the meaning that the comments around `TipoTablaDiccionario` depend on. A named enum that is cast to int at the call site keeps the current shape of every handler.

The main risk is numeric drift. Only the cast int reaches the form, and it probably ends up filtering TDICCIONARIO rows. So I have to confirm that each `Tipos.TDiccionario` member has the same underlying value as the old member it replaces. The renamed members need the closest check, because a name mismatch could hide a wrong pairing, for example the award procedure entry against the award form entry. A slip would not fail to compile. It would just open the wrong dictionary, or an empty one.

The comparison in `mnuTabContratos` must also use the same enum as its caller `mnuTabTContr_EstadosTramitacion_Click`. If the two sides disagree on the value, the contract-states screen quietly falls into the default layout. The code comments already warn that an unhandled tipo lands in that default branch. `TipoPersona` and `TipoBeneficiario` also need distinct values, since the type is the only thing separating those two screens.

Other parts of the file need a look. The comments mention "remaining dictionary screens" that set the type after building `Campos`. Those probably also use the old enum and should move too, so the file is consistent. I also need to check that `Tipos` resolves in this file's namespace, and whether other files still reference the old enum.

A test should open each menu entry and assert that `TipoTablaDiccionario`, or the `tipo` passed to `mnuTabContratos`, equals the value the old enum produced. It should also check that the contract processing states screen still gets the NAUX1 layout without CP, CAUX1 or CODIGOT, and that the person and beneficiary screens carry different type values.